When UIShowHide snaps a panel into place, it sizes the offset from the layout's preferred size. When it tweens with Show or Hide, it sizes the offset from the rect. When the two sizes differ, the panel lands in different spots depending on the path. Snapped and tweened positions should always agree.

In this part of UIShowHide, after capturing AnchorPos from rt.anchoredPosition, width and height come from LayoutUtility.GetPreferredWidth and GetPreferredHeight. They are then multiplied by ShowingPosNormalized to get show_pos. The comment above says Show, Hide and the position helpers use the rect size instead. Any panel whose preferred size differs from its actual rect therefore gets a different offset here than when tweened. That covers stretched anchors, fixed sizes overriding content, and panels with no layout elements, where preferred size is probably zero. With a zero preferred size the offset collapses to AnchorPos entirely.

I'll read rt.rect.width and rt.rect.height here so every path shares one basis. I won't switch the other paths to preferred size, because rect is what the panel actually occupies. That is also what the "fraction of panel size" comment means: width 200 with x 1.5 should give 300 units. One caveat is that the rect may be stale if a layout rebuild hasn't happened yet. A test should set a RectTransform whose preferred size differs from its rect, then check that the snapped position equals the tween's end position.